The shared helpers (number formatting, easing curves, time text) currently live under the DraraVan namespace, and some scripts pull from a separate Utilities namespace instead. All of these should come from one consolidated helper library, IcyUtils, so that every caller goes through a single maintained home and the old references stop being needed.

In the pop-up's open and close coroutines, t moves toward 1 or toward 0 by Time.deltaTime times openSpeed or closeSpeed, clamped with Mathf.Clamp01. Each step eases t through DraraVan.Utilities.PowerClamp(t, 2) before it reaches UpdateTransition. This file qualifies the call in full rather than with a using directive, so I change the qualifier to IcyUtils.Utilities in both coroutines. The exponent and the loop bounds stay the same, so the transition curve does not change, as long as the IcyUtils version of PowerClamp keeps the same math. I still need to check that it does.

The same rename runs through the other callers. InvestorsPanel uses LargeNum, DoubleProfitPopUp uses TimeConfiguration, and several scripts have using directives, one of which pointed at a bare Utilities namespace. I'll search for anything left that refers to DraraVan or that namespace. A quick test should confirm that PowerClamp returns 0 at 0, 1 at 1 and the same midpoint value as before, so the pop-up animation is unchanged.